When the bootstrapper is launched with only a quoted program path and no arguments, it reads the executable name wrongly. The parse should give the same name whether or not arguments follow. Separately, creating a missing registry key under the current user leaves the key handle open.

The name scan walks the command line but never looks at the last character. When it has not decided that the name was quoted (l_argsIsQuoted stays false), it simply adds one to l_exeNameLen to take that character back. That works for an unquoted name. For a line that is just a quoted path, though, the closing quote is exactly that last unseen character. l_quotesFound is set, but the quote is never recognised as closing, so the code counts it as part of the name. I want to check that final character: if quotes were found and it is '"', treat the name as quoted with no arguments; otherwise keep the old increment. I am not rewriting the loop to include the last index, because the empty-line Substring(0, 1) handling probably relies on its current bounds.

Tests should cover a quoted name alone, a quoted name with arguments, an unquoted name with and without arguments, and an empty line.

For the registry, CreateSubKey returns a RegistryKey that is dropped unclosed. Closing it with ?.Close() releases the handle and tolerates a null return.